In the library control, SelectedObjects only follows ticks made by clicking a node's checkbox or by Select all/Unselect all. When a view model sets a node's IsSelected itself, the selection list drifts out of sync, so callers read a wrong set of selected objects. Any change to a selectable node's tick should be reflected in SelectedObjects, whatever its source.

Today a CheckBox Click handler adds or removes the node, and the select-all and unselect-all loops edit SelectedObjects by hand. Code that sets IsSelected directly never reaches the list. The fix is to subscribe to PropertyChanged on every node in AllObjects and update SelectedObjects when IsSelected changes. So in the dependency property callback, when AllObjects is replaced, I unhook CollectionChanged and the node watchers from the old collection and hook them onto the new one. Added or removed nodes are then tracked by the collection-changed handler. Watching the model rather than the UI also covers nodes whose checkbox was never realised.

One trap: OnSelectedObjectsChanged unticks the old list's items after a new list is assigned. With nodes now watched, each untick would remove that Oid from the new list. I set unselectingOldObjects around that loop and clear it in a finally block, so a swallowed InvalidOperationException cannot leave it stuck. Matching uses Oid, not reference, because the list may hold a different instance for the same Oid. Tests should check that a view-model tick adds to and removes from SelectedObjects. They should also check that assigning a new SelectedObjects list keeps an Oid the old list also held, and that swapping AllObjects stops events from the old nodes.